The player currently only works on the handheld device. Every skin image, the splash logo, station logos and the saved volume file are looked up under a rooted, backslash-separated "\Application Data\Miasto Muzyki\..." path. When the program runs under a different runtime or operating system, those files are not found, so the form cannot build its buttons. The borderless main and splash windows also do not land where expected. The program should find its images and volume setting relative to where it runs, and both windows should fill the screen from the top-left corner.

Right now the main form loads every bitmap from hard-coded literals such as "\\Application Data\\Miasto Muzyki\\images\\play.png". That covers play, pause, volinc and voldec and their _on variants in the constructor, plus mm.png, which is loaded again in three places: the layout code, the paint routine and the volume-text positioning. The volume is written and read through "\\Application Data\\Miasto Muzyki\\volume.txt". These paths are rooted with a leading backslash and use backslash separators. That only fits the device filesystem, where "\Application Data" sits at the root. Under a runtime that expects forward slashes, or where that root folder does not exist, the Bitmap constructor throws before the form can lay itself out. File.Exists on the volume file also quietly returns false there, so the saved volume is never restored.

I'm going to rewrite all of these as relative paths with forward slashes, "Application Data/Miasto Muzyki/images/...". A relative path resolves against the working directory, so the skin folder sits next to wherever the program is launched. Forward slashes are also accepted as separators on Windows, so the same literal probably still resolves there. I considered building the paths with Path.Combine, or gathering them behind one base-directory constant. But every other file uses plain literals in the same style, and the change has to stay uniform across them. So I keep literals and only change the separator and drop the root.

The change reaches well beyond this form. The skin-copy routine creates the directories and copies from "Temp/mm_tmp/480" or "240" into the images folder, and those targets have to match exactly what this form reads. The splash form loads brivaro.png the same way. The station-logo code builds its paths from a src prefix, then splits enumerated file names to get the station id. Once the leading separator is gone there is no empty first segment, and the split character is now '/'. So the index there moves from 4 to 3. This only works if the enumerated names come back with forward slashes, which follows from the prefix passed in, but it is worth checking on every target. That code also drops a bmp.Dispose() call. That is its own concern, though it does change that code's behaviour: the bitmap is no longer disposed after being added to the image list.

The form itself is borderless and set to FormWindowState.Normal. On the device such a form effectively covers the screen. Elsewhere the runtime picks a default start position, so the window can open offset, and the layout computed from w_org and h_org no longer lines up with what is visible. Setting StartPosition to Manual and Bounds to a Rectangle at 0,0 sized w by h pins the window to the top-left with the size the layout assumes. The splash form gets the same two settings, even though it also asks for Maximized.

A few edge cases matter. A relative path makes everything depend on the current directory. If the program is started from elsewhere, the images are missing and the constructor fails, just as before but for a new reason. The volume file follows the same rule: saving goes through File.CreateText, which presumably fails if the directory is missing, and loading falls back silently. The mm.png bitmap is still reopened in three places and never disposed. I'm leaving that as it is, since only the path changes.

For tests, I'd run from a directory that contains the "Application Data/Miasto Muzyki/images" tree and check that the form builds without an exception and loads every button image. A volume value saved through save_volume_setting should come back on the next load. The form's Bounds should equal (0, 0, w, h) after construction. For station logos, a file under the station images folder should produce the bare station id from the split, not a path fragment.